The dialogs use a field named `defaultTap` to pick which tab opens first. It is a misspelling of "tab" and reads like a touch gesture, which misleads anyone setting it. The field should be called `defaultTab` consistently in the item shop and options dialogs and at every call site. Behaviour stays the same.

In csCommandCenter, command cases 10 through 13 each create an item shop dialog and set `defaultTap` to 0, 1, 2 or 3. That field is declared publicly on csItemShopDialog, and csOptionsDialog has the same field. Each dialog passes the value to `Tab2Group` during setup. The name is a typo for "tab": nothing in it relates to a tap gesture. Because the field is public and set from outside, the rename has to cover the declarations, the `Tab2Group(defaultTap)` reads inside both dialogs, and every writer. csCommandCenter and csGame are the ones I know of.

I prefer a straight rename over adding a correctly named alias property. Keeping both would leave the misleading name in use, and there is no external consumer to protect. One thing needs a look: if any prefab or scene serializes a value for this public field, Unity would probably drop that value on rename. FormerlySerializedAs would cover that case. Both fields default to 0, so a lost value falls back to the first tab. The check afterwards is that the project compiles with no remaining `defaultTap` references, and that each command opens the shop on the same tab as before.